The trade terminal's lock and confirm handling reads PartyB's reply message into local variables that nothing ever uses, which produces unused-variable warnings and suggests the value matters. The code should state plainly that PartyB's reply is ignored, with no change in trade behaviour.

In the branch that locks the trade, the terminal calls TryLockTrade for PartyA and then PartyB. PartyA's message goes into msgA, and PartyB's goes into msgB. The confirm branch does the same with TryConfirmTrade, using confA and confBMsg. Only msgA and confA are passed to SetStatusBanner, so msgB and confBMsg are assigned and then dropped. The nearby comments already say PartyB's reply is never displayed. The named locals are just noise.

The smallest honest fix is to pass C# discards in place of those two out arguments. Both calls still run, in the same order, so PartyB still gets locked and confirmed. The banner text and colour logic stay exactly as they are. I am not deciding here whether PartyB's refusal should be surfaced. That is a behavioural question, and it deserves its own look rather than being folded into a cleanup. No test should change: lock and confirm should still reach both parties, and the banner should still show PartyA's message or the default text.